The Edit topology button on the device's Identification tab does not reliably follow the EditTopologyDialog function's "hidden" status. It should be visible exactly when that function is not hidden, so users can open and finish the topology step from that tab.

The button's PSEnabled follows the function's "enabled" attribute. PSVisible is bound to the "hidden" attribute, and the code tries to invert it with OperationValue.NOT_EQUAL. No comparison value is set nearby, so NOT_EQUAL probably compares against a default, not a plain boolean flip. That would leave the button's visibility wrong for one of the two states. The intent is simply "visible = not hidden". OperationValue.Clear appears to be the operation for an inverted value, so I'll use it and update the comment to say so. I'd rather not add a separate "visible" attribute to the function status just to avoid the inversion.

This goes with the new EditTopologyDialogFunction and the dialog-ownership changes. Without them, showing the button would lead to a topology step whose OK and Cancel do nothing. A test should check both values of "hidden": true hides the button, false shows it. A second test should check that enabled and visible stay independent.